The cost amount (成本金额) on a delivery order line is stored as its own value. It does not follow cost price and quantity. When a line's quantity changes while the order is being made, for example when scanning the same product again, the cost amount goes stale. It should always equal cost price × quantity, rounded to two decimal places.

Right now the model keeps `_costamount` as an independent field. `CostAmount` has a setter that raises a change notification, and nothing ties it to `CostPrice` or `Qty`. Whatever last assigned it wins. So a line whose quantity grows from repeated scans can show an amount that no longer matches price times quantity. Patching every place that changes `Qty` or `CostPrice` to also reset the amount would be fragile. I'd rather make `CostAmount` a computed getter over `_costprice * Qty`. I'd round it with `decimal.Round` to 2 places using `MidpointRounding.AwayFromZero`, so it keeps the two-decimal convention the field comment describes for money. I'll update that comment too.

Dropping the setter means any code or binding that assigns `CostAmount` will break. Those callers need a look and have to go. The property also no longer raises its own change notification, so bound grids may need a refresh when `Qty` or `CostPrice` changes. That probably needs checking. A test should pin down that after scanning to quantity 4 at cost price 30, `CostAmount` reads 120.